The shop test is brittle because it depends on what happens to be on screen. It expects exactly one purchasable item to be visible when the shop opens, and it reaches the crystal bundles by scrolling to a fixed position. It then recovers their order by sorting on price-label text. Any change to screen size, entry height or list length breaks the test even though the shop itself is fine. The test should find each entry by what it is and still check the same prices, promo tags and descriptions.

Right now the test opens the shop and uses Assert.Single on ShopGame.ShownEntries<UpgradeScreenShopContent>() to grab "Double juice". That only passes if exactly one shop-content entry is visible at that moment. Next it calls shop.m_Scroll.ScrollToFirst(10), runs one PlayerLoop.Frame(), and collects whatever shop entries are visible. It orders them by the length of m_ButtonLabel.text and then by the text itself, which makes "$1.99" sort before "$19.99". Every step here is tied to the viewport. A taller screen, a shorter row, or one more perk above the bundles changes which entries are visible and which index brings the bundles into view. The price-based sort also quietly assumes the prices are in ascending order.

The cooldown perk already shows a better approach. It uses ShopGame.Entry with a predicate on the title text. I'll look up "Double juice" the same way, matching on m_CurrencyLabel.text. For the bundles, I'll keep a fixed array of the five names in the order I want to assert and map each name to its entry through a small per-name lookup that takes the shop. That lookup can deal with bringing the entry into view if needed, so the test body no longer hard-codes a scroll index. The price, promo-tag and description assertions stay exactly as they are. The only difference is that bundles is now ordered by name instead of by sorting on price, so bundles[3] is still "Cart of crystals".

One edge case: if a name matches no entry, the lookup should fail clearly instead of returning null and failing later on a property access. I still need to check how Entry behaves when nothing matches, and confirm that the per-name helper exists in this file or write it. The unused-import situation after this change (OrderBy/ThenBy) also needs a quick look.